The coin upgrade panel shows the wrong text and icon for the "Generate Profits 50% faster" reward. The code checks a reward kind that doesn't match the one the upgrade data uses. That reward should show its own description and the cut-time icon, the same as the other upgrade screens.

In UIControl, the two helpers that build the coin upgrade description and icon both branch on levelManager.coinUpgradeData[index].cReward. The last branch of each compares against LevelManager.rewards.increaseTrainSpeed and returns "Generate Profits 50% faster" and upgradeRef.cutTimeIcon. The upgrade that cuts time for all generators is now represented as rewards.cutTimeAll. So that entry probably falls through and returns no text or icon. Meanwhile an unrelated reward could pick up the wrong label.

The fix is to compare against rewards.cutTimeAll in both helpers. I'm not adding a fallback branch, because a default would hide the next mismatch. CoinUpgradeUIScript and UpgradeUIScript need the same correction away from pump and generateFaster. The gems and karma reward comparisons elsewhere need matching name updates. I should still check that increaseTrainSpeed isn't a separate reward that needs its own branch here. A test should confirm that a coin upgrade entry with cReward set to cutTimeAll yields that text and cutTimeIcon, and that the allProfit branches are unchanged.